At login, Game requests the player's card team using an enum member name that does not match the current TeamType and SendType enums. It also pulls in the Crystal and com.nucleus.iid namespaces, which it no longer needs. The file should compile against the renamed enums and load the normal battle team again, because team data feeds dungeons and battles.

Game's login routine sends a string of startup requests: mercenary info, manual data, DB constants, the card team, and world boss info. The card-team call passes TeamType.defance. The enum names have been consolidated across the project. Other call sites now use TeamType.Normal for the main team, for example SearchDungeon's battle team, and HonorAttackTeam and GuildTeam elsewhere. The old member probably no longer exists, so this line breaks the build. I'm switching it to TeamType.Normal so login loads the same team the dungeons read.

The stale using directives for Crystal and com.nucleus.iid go too. Nothing else in Game should depend on them, but I'll confirm the file still compiles without them. A quick check should pin down two things. After login, GetTeam(TeamType.Normal) should return a populated team. The request sent to the server should carry the expected team id, which means checking how CardTeamMgr maps the enum to the wire value.